The project-wide rename of the item data base type from DALROVOItemDataSO to POBItemDataSO leaves LuckyWeaponPickup behind. It still refers to the old name for its bonus ability field and for the cast it passes to SetExtraAbilities, so it no longer lines up with the rest of the code. It needs to follow the rename, keeping its behaviour and its serialized bonus ability intact.

LuckyWeaponPickup declares its serialized bonusAbility as a DALROVOItemDataSO. When it applies the bonus, it wraps that single item in an array, casts the array to IEnumerable<DALROVOItemDataSO>, and passes it to status.SetExtraAbilities, which replaces the list rather than adding to it. The same rename is going through the other files: ContainsById, MatchesById and the ExtraAbilities lists in the snapshot structs now use POBItemDataSO, and the asset helpers move to POBAssets and POBAssetsUtilities. This class has to match, or the types stop agreeing across the code.

The smallest fix is to change the field type and the generic argument of the cast. The Tooltip text and the namespace stay the same. Because the field's name stays bonusAbility, Unity should keep the asset reference already set on existing prefabs. That assumes the renamed class keeps the same script asset, which still needs a look. Afterwards I should confirm the project compiles. I should also check that a lucky pickup still grants its ability exactly once when re-enabled, and that the ability is removed when the weapon is dropped.